The detail-view setup code for equipment meters names its numeric field variables item7, item16 and item24. The equipment form code names a date field item1. These names say nothing about what the fields are. The numbers don't match the meters being configured either, since item7 covers several meters and so do the others. Anyone reading the switch has to work out from the settings which group is which. Please give these locals names that describe their purpose: whole-number meters, two-decimal meters, currency meters, and the warranty expiration date. Behaviour must stay exactly the same.

Each case group in the switch over field names casts DetailViews[0][i] to IDetailItemNumeric and then sets DecimalPlaces, Increment, Maximum, Minimum and UpDownVisible. The first group, which includes equipmentmeter4 and equipmentmeter5, sets zero decimals, step 1 and a maximum of 99999999. The group ending at equipmentmeter15 sets two decimals, a 0.25 step and a maximum of 999999. The equipmentmeter24 and equipmentmeter25 group also sets the "{0:c2}" currency DisplayFormat and a maximum of 999999999. The variables are called item7, item16 and item24. It is unclear what those numbers stand for, and they mislead, because each variable serves a range of meters. The comments already describe each group as whole-number, two-decimal or currency, so I'll take the names from those comments: wholeNumberMeter, decimalMeter and currencyMeter.

The alternative the code invites is to pull the repeated cast-and-configure block into a helper that takes decimals, increment and bounds. That would change structure, and the currency case needs an extra property, so the helper signature would get awkward. A plain rename carries no risk of altering behaviour, and that is all that's asked. C# switch sections share one scope, so the three locals must keep distinct names. The new names do that. Every value assignment stays exactly as it is, including 0.25m and the format string.

The same naming problem shows up in the equipment detail code elsewhere in the namespace. There, item1 is cast to IDetailItemDateTime for "warrantyexpiration" and set to ItemDateTimeParts.Date. I'll rename it to warrantyExpirationItem in the same pass. Nothing outside these methods can see the locals, so no other code has to change. A test only needs to confirm that the configured properties stay the same for each meter group: for example, equipmentmeter4 at 0 decimals with step 1, and equipmentmeter24 with the c2 format. Beyond that, a successful build is the main check.